When the oscilloscope calibration status is queried over Bluetooth and the device replies with an error, the error reply is never picked up. The code that maps Erro_01 and other errors to a result therefore never runs. An error reply from the device should be reported as the matching calibration result and not simply ignored.

Right now the status query registers the handler only for ComandosBluetooth.OscStatusCal, sends that command, and polls every 100 ms until `done` is set or the link drops. The handler already has an OscError branch: Erro_01 maps to a specific result, and any other error leaves ErroBt. The existing comment admits that this branch only runs if the service happens to deliver OscError under the OscStatusCal registration. That probably doesn't happen, so an error reply is missed. The loop then keeps waiting until a status reply arrives or the connection drops.

I'll register the same handler for OscError and remove it alongside OscStatusCal, so the existing branch becomes reachable. Reusing the handler keeps one `done` flag and one mapping. The comment needs updating to match. Tests should pin down two things: an OscError with Erro_01 ends the wait with the expected result, and any other error string yields ErroBt. They should also check that both registrations are removed afterward, so later OscError replies don't reach a stale delegate.